The code that decodes the MC-24 model data is hard to read in two places. The nibble that holds the reverse flags for controls 5 to 8 sits in a local whose name looks almost the same as the ROM-reading helper. The mode byte at 0x0BF9 that drives the flight-phase-switch layout is held in two locals with meaningless numbered names. The range check in the switch decoder also carries casts that add nothing. I want this code to say what it means, so that later work on the decoding is less error-prone. Behaviour, including which checkboxes, labels and texts appear for any ROM image, must stay exactly the same.

Right now the reverse-flag block reads the hex character at offset 2 of the four-character string taken from 0x154 and stores it as a byte called `WertROM8`. It then tests that value against the masks 1, 2, 4 and 8 to set `cbUmkehrGeberKnueppel5` through `cbUmkehrGeberKnueppel8`. The trouble is the name. `WertROM8` looks like a call to the `WertROM` helper, or like one of its results, when it is really a single nibble that holds the flags for controls 5 to 8. The nearby comment already has to explain that the masks test the extracted nibble and not the raw byte. I want to rename it to `HalbbyteGeber5Bis8`, which states both what it is and which controls it covers. That way the mask tests read correctly without the reader having to lean on the comment.

In `ModellDecodieren_49_Phasenschalter`, the byte at 0x0BF9 is read as a two-character substring into `Wert01` and then parsed into the ushort `Wert01_`. Its value selects the layout: 1 gives the other flight-phase-switch mode, and 255 gives the branch that shows the hidden rows again. The comment notes that this is the same mode byte the curve decoding reads through `WertROM`. That is a strong hint that it means model type, not some generic "value 01". So I want `ModelltypString` for the substring and `ModelltypInt` for the parsed number. The two comparisons against 1 and 255 stay as they are, and only the names change. I'm keeping the parsing path itself, `Conversions.ToUShort` on "&H" plus the substring, unchanged. Switching it over to `WertROM` would be a separate change, with its own need to check that both give the same result.

In the switch-name decoder, `WertROM(ZeigerROM)` is compared against 13 and against 0 through an explicit `(int)` cast. Elsewhere its result goes straight into `Conversions.ToByte`, and a cast to int compiles here, so it very probably returns a numeric type. If so, comparing with integer literals already promotes it to int, and the cast is just noise. Before I drop it, I still need to confirm the actual return type. I want to be sure no user-defined conversion or odd numeric type makes the cast change the result. If it is a byte, ushort or int, taking the cast out leaves `< 13` and `== 0` behaving exactly the same. The thresholds stay put: 0 means "nicht belegt", 1 to 12 are switches, and 13 and up is an error.

No other code needs to move. These are all locals scoped to their methods, so renaming them cannot reach other files or the designer. I should still search the methods to make sure I catch every use of `WertROM8`, `Wert01` and `Wert01_`. One missed use would fail to compile, which at least makes the mistake obvious.

A test should pin down that the visible results are unchanged. For the reverse flags, feed a ROM image with each of the nibble values 0, 1, 2, 4, 8 and F at that position and check the four checkboxes. For the mode byte, check the label text and row visibility for 0x01, 0xFF and some other value. For the switch decoder, check the boundaries at 0, 12 and 13.